Assigning one of the wrapped arrays (IShape, IColumn and the other element types) into a slice of itself currently ignores the start, length and step. A negative step reverses the whole array, and any other step leaves it unchanged. Self-assignment should behave like assigning from a separate sequence holding the same elements, so that slice semantics are honored.

Right now, when `self == src`, the slice-assign code in `Aspose.WrpGen.Generic` takes a shortcut. A negative `step` calls `Array.Reverse(self)` on the whole array. Otherwise it runs a no-op loop copying each element onto itself. Either way it never reaches the enumeration path, so start and length are ignored. A partial or strided self-assignment gives the wrong result. The shortcut probably existed only to avoid reading slots the loop had already overwritten. The simpler fix is to take a snapshot: replace `src` with `self.Clone()` cast to the element array type, then drop the `else` so the normal enumerator path runs against the copy. Special-casing each step pattern instead would be fragile.

The same pattern recurs across the generated wrappers (IShape, IColumn, IRow, IComment, ISlide, IFontData and more). Each needs the same edit. Where a variant returns 1 early, that early return has to go, and where it chains `else if`, that has to become a plain `if`, so the normal path still runs after the copy. Tests should cover a reversed self-assignment with step -1, a partial slice with step 2, and a sub-range with a positive step. Each should match the result of assigning from a distinct copy of the array.